The network-adapter selection tests are written around vendor and product brand names, such as a specific Intel controller, Hyper-V and TAP-Windows, used as adapter descriptions. The same rule is also covered a second time in the Windows portable test class. I want the fixtures to use neutral, generic descriptions, and I want the MAC selection rule covered in one place, so the tests describe behaviour rather than particular products.

The Linux-side test feeds a mixed list of candidates into `NetworkAdapterRules.SelectMacAddresses`. The list holds a wired adapter and a duplicate of it with the same MAC in a different format, a wireless sysfs path, loopback, a Hyper-V style adapter, a TAP adapter, docker0, tun0 and a USB Ethernet device with a locally administered MAC. The realistic coverage comes from the interface types and MAC shapes, not from the brand strings. So I rename the descriptions to things like "Ethernet Connection", "Ethernet Connection #2", "Virtual Ethernet Adapter" and "Userspace Tunnel", and keep every MAC and `NetworkInterfaceType` as it is. The Windows test `OnlyPhysicalUniversallyAdministeredAdaptersCount` repeats the same cases: physical, Hyper-V, loopback, and a locally administered Wi-Fi Direct MAC. I drop it, along with its now-unused `System.Net.NetworkInformation` import, rather than keep two copies of the rule's tests.

The risk is that the rule may filter partly on description keywords. If it excludes the Hyper-V or TAP rows by matching those names, the renamed rows could stop being excluded. Before relying on the test's existing expectations, I need to check how `SelectMacAddresses` decides to skip a virtual adapter: by prefix, by a word like "virtual", or by brand name. I want the test to keep pinning down the same results as before. That means deduplicating the two formats of one MAC, excluding the loopback, virtual, tunnel and locally administered entries, and normalising output to uppercase hex without separators.